The branch data-isolation check fails whenever the session identifier is not a plain number. The Company_User lookup drops the session value into the query text bare, so a session ID containing letters or dashes, or an empty one, produces invalid SQL and the check errors out. The session value should be treated as a string literal, here and everywhere else the same lookup pattern appears, so the access checks run reliably for real sessions.

Right now the check for branch data isolation builds its Company_User query by concatenating `GetSessionValue(Sessions.SessionID, "")` straight after `SessionID=`. The user entry ID, `CreatedBy` and the literal flags are numeric and are fine unquoted. The session ID is probably a string token, though. A value like a GUID turns into broken SQL. An empty session, which is the default here, leaves `SessionID= and Administrator=...`, and that is a syntax error. Either way `DTO.UserData` fails, so the `branchEntryIDs` branch never gets evaluated properly.

I'll wrap the session value in the existing `Utils.SingleQuotesExceptNull` helper. Judging by its name, it quotes the value unless it is null. I'm not hand-adding quotes around the concatenation because the helper is the project's shared way of turning a value into a literal. It probably also handles a null session consistently, emitting NULL instead of the string 'null'. I still need to confirm exactly how it treats embedded quote characters and null. Making the session column a numeric parse isn't an option, because the column clearly isn't numeric for every caller.

The same bare concatenation of `Sessions.SessionID` shows up in several sibling model files. Those include the `UserData(...)` table function call, the `exec GenerateSession` argument, and queries against VUserData and ERP_TR_UserData. All of them need the same wrapping, and some use "0" or "1" as defaults, which will become '0' and '1'. I should grep for any remaining unwrapped uses. A test should cover three cases: a non-numeric session ID yields valid SQL and finds the matching Company_User row, an empty session ID no longer throws, and the numeric parameters stay unquoted.